Every call to LandXML.Read and LandXML.Write builds a new XmlSerializer for the LandXML type. Building one is slow, and a conversion both reads and writes, so each run pays that cost more than once. The serializer should be built once and reused, with files read and written exactly as they are now.

Right now Read creates a new XmlSerializer(GetType(LandXML)) inline and deserializes the FileStream with it. Write builds its own local serializer and serializes through an XmlWriter with Indent on, which keeps tabs in attributes as &#x9;. Building the serializer is the costly part, and Convert calls both methods, so one shared ReadOnly instance on the class avoids the duplicate work. The serializer for a fixed type can be reused across Deserialize and Serialize calls, probably safely across threads too, so a Shared field is enough and lazy setup adds nothing. I'll drop the local variable in Write so Serializer means the shared field and not a shadowing local. The path guard and the XmlWriter settings stay as they are.

Output must not change, so a test should still check the written grouped XML. The window tests check Grouped() and zones_Grouped.xml repeatedly, and it is worth loading each document once per check while I'm there.